The card row in the card level-up selection list still uses the old `CardLevelUp` spelling of the "came from card level-up" selection type. The level-up screens now spell it `CardLevelup`, so the row no longer builds. It should follow the new spelling and keep its current behaviour.

The row checks the selection type against `SelectCardLevelupUI.SelectCardFromType.CardLevelUp` in two places. When it sets itself up, that mode greys out cards whose ids are above 100000 and ignores clicks on them. In the click handler, that mode checks `m_bMaxTransform`. The enum member is being spelled `CardLevelup` to match the rest of the level-up naming, so both comparisons point at a name that probably no longer exists.

I'd rather update the callers than keep a second enum member with the old casing. A duplicate alias would leave two spellings for one mode and invite mismatches later. Other files that use the old spelling still need a grep and the same fix. A compile plus a quick test should pin down the behaviour. In level-up mode, ids above 100000 must still be greyed out and unclickable, and a click must still check `m_bMaxTransform`. Other modes must behave as before.